The scene-loading entry points, along with a few gesture and gameplay handlers, copy arguments or results into throwaway locals (act2, sceneName2, delta, variable, newDist) before using them once. I want these pointless temporaries gone so the code reads directly, with behaviour left exactly as it is.

In SceneManager, both LoadScene overloads copy their parameter into a local (act2, sceneName2) and hand that copy to LoadSceneCoroutine. The copy adds nothing: the value is passed straight through and never changed. So I pass act and sceneName directly. The int overload still shifts the index by one before starting the coroutine. I keep the comment that explains that shift, because callers depend on it and it is the one non-obvious thing here. The same cleanup applies in FesteMoverSwipe, PuzzlesGameplay, SceneScroll and LightPan, where a local is computed and used once a line or two later.

Every inlined value is evaluated once and in the same order, so nothing about behaviour should change. A quick check that LoadScene(n) still loads build index n+1 with the given act, and that loading by name passes -1 as the index, is enough to pin it down.